In PromotionCalculator, the comparison that orders matched CashierTotals has a meaningless name, `fax`. A reader has to open its body to learn what it sorts by. The method should carry a name that says it orders matches by cash amount, largest first, so the sort call reads clearly.

Right now SortMatches sorts the list with a Comparison delegate. It builds the delegate once from ComparerHolder.Instance.fax and keeps it in the static TierComparison field. The method returns y.CashAmount.CompareTo(x.CashAmount), so it sorts descending by CashAmount. The doc comment says the match that redeems the most goods value comes first. Nothing in the name `fax` tells you any of that. I'll rename the method to CompareByCashAmountDescending, which states both the key and the direction, and leave the body and the caching as they are.

This is a pure rename, so the sort order and the lazy delegate caching don't change. The only reference I need to update is the delegate construction in SortMatches. I should still search the project for any other uses of `fax` before I finish. It fits with the same kind of renames in CashBackCalculator and BillingCalculator. A test should only need to confirm that matches still come out with the highest CashAmount first.